The quest-text code in QuestUtil has several spots where a value is copied into a one-use local just to be read once. Examples are the room comment for MAP_QUEST_JOIN, the raid join count for accept orders, and the required-job text that is appended through a temporary string. These throwaway variables (value, value2, text5) have meaningless names and make the string building harder to follow. Tidy these spots so each value is read directly where it is used. The displayed text, the clamping and the null-handling must stay exactly as they are today.

Right now, in the MAP_QUEST_JOIN case of the order-text switch, the code copies `roomInfo.Value` into a local `PvpRoomInfo value` and then reads `value.comment` once inside `string.Format`. The detailed-text builder does the same thing with `_roominfo.Value` in `value2`, and with `_acceptQuestInfo.Value` in `QuestAcceptInfo value` just to reach `world_server_info.graid_join_num`. The job-master and rein-job branches first copy `requiredJobText` into `string text5` and then assign `text5 + ...` back to `requiredJobText`. None of these locals is read a second time. They add noise and names that mean nothing.

These are probably value types, because the code reads them through `.Value` on a nullable. Reading `.Value.comment` inline therefore gives the same result as going through a local copy. The guards stay where they are. The join-text path keeps its `_roominfo.HasValue` check, and the raid count keeps its `_acceptQuestInfo.HasValue` check. The comment inside the switch case still holds: for MAP_QUEST_JOIN, `roomInfo` must have a value, and reading `Value` on an empty nullable throws InvalidOperationException. So inlining neither widens nor narrows when that exception can happen. In the string branches, `requiredJobText + ...` is the same as `text5 + ...`, because `text5` was only an alias for it. The `string.Empty` pieces and the separators, such as "：" and "\n", stay unchanged.

I could take the tidy-up further. I could turn the concatenations into `+=` or remove the redundant `string.Empty` terms. I'm leaving those alone on purpose. The goal here is only to drop the pointless temporaries. Rewriting more of each expression would make it harder to confirm that the output is byte-for-byte identical. The same pattern shows up in other parts of the partial QuestUtil class: a `text3` temporary in the unsent-item text and a redundant `(float)` cast on `maxCnt` in the achievement percentage. Those get the same treatment so the class stays consistent. The percentage stays a float division either way, because `cnt` is already cast.

One edge case needs care. The clamp on the raid join count must keep `0` and `_questElement.graid_capacity` as its bounds. A count of 12 with a capacity of 10 should still show 10/10, a negative count should still show 0, and a missing accept info should still leave `joinNum` at 0.

For tests, I want golden-string checks on the built text for each affected category. MAP_QUEST_JOIN should be tested both with a room comment and without a room value. NPC/PC accept orders should be tested with accept info below, above and inside capacity, and without accept info. I also want the job-master and rein-job flags tested alone and together. Each check should confirm the output is identical to today's, including the newline placement.